The graphical analysis screen draws nothing. Clicking "show bar chart" or "show pie charts" fetches the sale data and then stops, so the graph panel stays blank even when there are sales in the chosen dates and sections. The bar chart should show sale per day. The pie view should show group-wise sale and club-group-wise sale side by side, each slice labelled with its name, amount and share. When nothing matches the criteria, the screen should say that no results were found, not leave an empty panel. Managers rely on this screen to see at a glance where sales come from.

Today the three chart routines in GraphicalAnalysis each pull a DataTable from objAnalysis: GenerateBarGraph, GenerateGroupPieChart and GenerateSubGroupPieChart. Each one exits early when the table has no rows, which works because an Integer compared with Nothing means comparing with 0, and then does nothing else. The click handlers are worse. ShowBarChart calls InitParameters and repeats the bar graph query inline. ShowPieCharts fetches only the group table, checks its row count twice, and never touches the sub-group data. So the data path is in place, but no code draws anything on pnlGraph. That is the whole fault.

My plan is to keep the data routines as they are and give each one a single extra step once it has a non-empty table: hand the table to ShowChart with a title ("Sale Per Day", "Group Wise Sale", "Club Group Wise Sale"). The click handlers then only reset state and call those routines, so the duplicated queries go away. ShowBarChart calls ClearCharts(False) and then ShowBarGraph. ShowPieCharts calls ClearCharts(True), then InitParameters, then both pie routines. The comments in the pie routines say they rely on an earlier InitParameters call. The bar routine probably calls InitParameters itself, and I need to check that before I drop the call from the handler.

For the drawing, I could pull in a charting control, but that brings a dependency and designer work for three simple charts. I could also paint once into a bitmap, but that goes stale when the panel resizes. Instead I keep a list of title/table pairs and a flag for pie or bar mode, and I do all the drawing in a pnlGraph.Paint handler. ClearCharts and ShowChart only change that state and call Invalidate, so repaints, resizes and moving from one view to the other stay consistent. The same place handles the status text. ClearCharts sets lblStatus to "No results were found for specified criteria.", and ShowChart clears it. An empty result therefore leaves the message showing, because the early exit means ShowChart never runs.

Layout splits the panel width evenly across the charts, with Math.Max(1, count) guarding the division. Each chart reads the name from column 0 and the amount from column 1 through Val on the cell text, so nulls and odd types become 0 and do not throw. I clamp negative amounts to 0 for the total. If the total is not above 0, I draw the title and skip the chart, which also keeps Largest from being 0 when the bar heights are divided by it. The pie side is the smaller of half the area width and the height minus 40. Slices cycle through eight colours with r Mod length, and the legend shows the name, the amount to two decimals and the percentage. Bars get at least 4 pixels of width and have the value above and the name below.

Brushes go in Using blocks. The fonts are created on each paint. A long legend or many days can overflow the area, which is acceptable for now.

Painting itself is hard to test automatically. What a test should pin down is the contract the drawing relies on. The tables returned by GenerateBarGraph, GenerateGroupPieChart and GenerateSubGroupPieChart should carry the label first and a numeric amount second, and their totals should match the bills written for the test period. An empty period should return zero rows, so the screen falls back to the no-results message.